In the map status header, team frames are built wrongly when a team has two or more empty member slots in a row, because a negative member index slips through. Also, rental detection always treats the fourth team as the rental one, whatever the team count. Empty slots should be skipped correctly, and the rental check should match the real layout.

When the frames are filled, the loop steps past a slot in team.member only if that one slot is negative. Because it is a single check, two empty slots in a row leave num on the second one, and the frame gets a negative member index. I'm turning the check into a loop that keeps stepping past negative slots. It also stops at team.member.Length so it can't read past the end when every remaining slot is empty. The code after it probably still has to handle num reaching the end, and I need to check that before I rely on it.

is_rental compares m_seleced_team to a hard-coded 3. That only works when there are exactly four frames. The rental frame is the last one, and it exists only when UserWork.RentalInfo is non-null. So the check should be m_seleced_team == m_team_num - 1, guarded by RentalInfo. Tests should cover a team with consecutive and trailing empty slots, and rental detection with different team counts, with and without a rental character.